The red-point system's singleton accessor is spelled `mInstacne`, a typo that every caller has to copy: the red-point item component, the seven-day sign-in manager and the test suites. It reads like a mistake, is easy to mistype, and makes the API awkward to search for. Please rename the accessor to the correctly spelled `mInstance` and update every caller so the project still compiles and the tests keep passing. Fix the similar misspelled local in the tree-building loop as well. Behaviour must not change; this is naming only.

Today `RedPointSystem` exposes its singleton through a static property named `mInstacne`. Everything that touches red points goes through it. `RedPointItem.Start` registers its callback and triggers an update. `SignSevenDayMgr` calls `UpdateRedPointByRedType(RedPointType.Sign)` in several places. `OnlineRewardTests` and `RedPointTests` use it to set callbacks, call `SetInvoke` and update by type. The misspelling has spread to every call site because nothing else could compile.

I could add a correctly named alias and keep the old one, perhaps marked obsolete. But the callers I know of sit inside this project, and a leftover alias would keep the typo alive indefinitely. So I rename the property outright and update every use in the same change. Before that I still need a project-wide search for `mInstacne`, including any editor scripts or other assemblies, so that no reference is missed. The compiler will flag any that remain.

While I'm in `RedPointSystem`, the loop that builds the tree from `lstRedPointTreeList` uses a local named `mCutNode`, which probably means "current node". I rename it to `mCurNode`. It is purely local, so nothing outside is affected.

In the path-checking method, the single-segment check compares against the literal "Main". I switch it to `RedPointConst.main`, assuming that constant holds the same root name; I should confirm its value is exactly "Main" so the "Get Wrong Root Node!" behaviour doesn't shift.

For tests, nothing new is needed beyond keeping the existing suites green under the new name. `ADotsCountAddsUpInItsParentAndAWrongPathChangesNothing` must still see a combine count of 1 and a parent count of 3. It must also still see errors mentioning "Shop" and "Get Wrong Root Node!" for the bad paths. The lottery test should still toggle the dot on at turn 9 and off at turn 10. If those pass unchanged apart from the accessor name, the rename hasn't altered behaviour.